When only some channels are active, the waveform save produces a file whose declared signal count and data columns don't match what is actually in use. The result is extra or mismatched columns against the channel-name header. Saved files should contain exactly the active channels, so that they reload and parse cleanly.

SaveToFile sizes its per-row buffer by TotalNumberOfSignals, writes that number as the signal-count header line, and loops over that many entries of waveformSignal and offset for every sample. The channel-name line, though, is written as a join of ChannelText, which probably holds only the active channels. When ChannelNumber is smaller than the total, the header count and column count disagree with the names, and any signals past the active ones may hold stale or unallocated data. I will use ChannelNumber for the buffer size, the header count and the inner loop, so all three agree with ChannelText.

I'm not clamping the count per row or adding a separate filter, because ChannelNumber already expresses what is active. It still needs a look whether the loader reads the count line to size its arrays. It also needs checking that offset and waveformSignal have at least ChannelNumber entries. A test should save with fewer active channels than the total and check three things: the count line equals ChannelNumber, each data row has that many fields, and it matches the ChannelText length.